The walls-group movement test only checks that a wall stops waiting at the right time. It never checks that a wall sits at its open position while waiting, or that it then actually starts closing. It should pin both, so a wall that leaves its wait without moving, or starts from the wrong place, makes the test fail.

The scene helper that builds the ClosingWalls prefab gives the ClosingWallsController only its closeSound. The test therefore depends on whatever open position the controller defaults to. After 0.4 s it asserts both walls are waiting. After another 0.2 s it asserts only that the low wall is no longer waiting and that the high wall still is. That passes even if the wall leaves its wait in some state other than closing, or never moves its arm. I will set startX to 5.65 in the scene helper so the open position is fixed. Then, during the wait, the test asserts the low wall's first child is at x 5.65.

After the next 0.2 s, I check GetWallState() == Closing rather than !IsOnWait(). I also bound the arm's x between 2.39 and 5.6, so it has clearly moved in from open but has not closed past that. With this start position the later phases probably take a little longer. I lengthen the following steps from 0.5 to 0.65 s and from 0.4 to 0.5 s. The existing check that the high wall's arm returns to 5.7 stays as it is.